Across the patient forms (prenatal edit, death, EPI, nutrition and others), the CID textbox, and in a few forms the time and date service fields, are cleared with Nothing while every other field is cleared with an empty string. Code that reads these fields should always get an empty string, never a null, and clearing should be consistent across the forms.

In frmPrenatalEdit, txtCID.Text is set to Nothing in two places: when the PID lookup row has a DBNull CID, and in ClearData. The neighbouring fields (txtPID, txtHN, txtName, txtBIRTH and so on) are all set to "". A WinForms TextBox probably turns a null Text into an empty string, but I would rather not depend on that. Mixing Nothing and "" hides the intent, and any custom control or later comparison could behave differently. The same pattern shows up in many sibling forms: frmDeath, frmEPI, frmNutrition, frmSmoking, frmNewborn, frmDisability, frmDentalReport and the NCD forms. frmService and frmServiceDoctor also use it for txtTIME_SERV, and frmNcdRiskRegisterData for txtDATE_SERV.

I will replace each Nothing assignment with "" rather than add a shared clear helper. That keeps the change to single lines and matches the style already used in each ClearData. The tmpCID logic is left alone. It is worth a search for any remaining Text = Nothing on these forms. A check should confirm that after ClearData, and after loading a person with no CID, txtCID.Text equals "".